On non-Windows hosts, such as Mono on Linux or macOS, the A5 notice form never shows the logo or the background even when the "Logo" or "Fundal" setting is "DA". The image files beside the executable should be found on those platforms too, not only on Windows.

frmAvzTipA5 builds the paths to logo.tmp and fundal.tmp by joining Path.GetDirectoryName of the executing assembly's location with a hard-coded backslash and the file name. On Windows this works. On a Unix-like runtime the backslash is an ordinary filename character, so the joined name points to no real file. File.Exists then returns False and the logo and background are silently skipped. The fix is to use the forward slash as the separator. Windows file APIs also accept "/", so one string works on both.

Path.Combine would be the cleaner choice. I'm keeping the existing concatenation style and changing only the separator to keep the edit minimal. Other forms in the project probably build paths beside the executable the same way and still need a look. A test should confirm, with the setting set to "DA", that File.Exists finds both .tmp files on Linux and that they still load on Windows.